Sound calls made through the bare `EventManager` name are ambiguous. In some files that name can resolve to a type other than Fabric's audio event manager, depending on which namespaces are imported. Every sound post should clearly target Fabric's event manager, so audio keeps working and builds stay unambiguous.

Today the teleport animation code posts its "KUB_DEMO_fabric_vfx_kube_teleport_seq" sound through `EventManager.Instance`. Which type that means depends on the `using` directives in scope. This file imports `UnityExtensions` as well as, probably, Fabric. If more than one imported namespace exposes an `EventManager`, the call is ambiguous, or it quietly binds to the wrong type. Other files have patched this with a local alias, `using EventManager = Fabric.EventManager`. That only fixes one file at a time and hides the intent.

I'll fully qualify each call as `Fabric.EventManager.Instance.PostEvent` here and in the other sound-posting files. The arguments and behaviour stay the same. Once that's done, `UnityExtensions` looks unneeded in this file, and I'll drop it if the build confirms nothing else uses it. The same goes for the stale aliases and imports elsewhere. The test that matters is a clean compile with no ambiguous-reference errors, and the teleport sound still playing on the seat object.